The check and sign-off handling for approval flows is hard to read because its local variables have names that do not say what they hold. Managers are called things like "FeeDAL", "fDAL", "bDal" and "cDal", even though they are business managers and not data-access objects, and the re-read gather record is just "detail2". Please give these locals names that describe what they are, in both the check path and the sign-off path. Behaviour must stay exactly the same: the same saves, reads and notifications, in the same order.

This method family has two paths, one for check (approval) and one for sign-off. Both follow the same pattern. They build a FlowCoEmployeeInfo, save it through a FlowCoEmployeeManager, and then branch on cobjectType to call type-specific managers. On the check path, Fee first runs the budget validation through FeeManager. Contract reloads the contract through ContractManager and adjusts the receivable money once CheckStatus is CheckPass. Gather maps its GatherType to GetMoney or PayMoney, saves, reads the record again, and calls EditSaleLogMoney when it has passed. The logic is fine. The local names are the problem. "FeeDAL", "fDAL", "bDal" and "cDal" suggest a data-access layer, but the types are FeeManager, FlowCoEmployeeManager, BBsTopicManager and ContractManager. "detail2" only says that it is the second thing called detail.

I'll rename them after what they hold: feeManager, coEmployeeManager, topicManager, contractManager, and gatherDetail for the GatherInfo. I'll leave ADal, PDal and ctmDal alone this time. They hold FlowSendMsgManager and similar objects and have the same naming issue, but I want this change to stay small and easy to check. They can follow later.

Scoping is what makes this more than a search-and-replace. In C#, all sections of a switch share one declaration space. In the Gather case, fDAL is not declared again. It is assigned ("fDAL = new FlowCoEmployeeManager(objtype, ...)"), and that reuses the variable declared earlier in the same outer switch. So the declaration and that later assignment have to change together in each method, or the Gather case stops compiling. The same rule explains "detail2". The Contract case declares "detail" inside a nested switch, and C# will not let an enclosing scope declare a local with the same name. A plain "detail" for the gather record would therefore clash. gatherDetail avoids the clash and says what the variable is. Before I pick each new name, I need to confirm it is not already used anywhere else in the enclosing method scope. That means topicManager and contractManager in particular, and gatherManager already exists, so I must not reuse that one.

The two methods each have their own declarations of the flow manager, the BBS manager and the gather detail. I'll rename them the same way in both, so the check and sign-off paths read alike. The comments that explain ordering stay as they are. One says the opinion is saved before the per-type handlers re-read the object. Another says the gather record is read again after the save. They are still accurate after the rename.

Nothing changes in behaviour. The same constructors are called with the same arguments, in the same order. The budget-check condition, the CheckPass tests and the "?? decimal.Zero" fallbacks all stay the same. The GatherType to CrmBizObjectType mapping stays the same too. Because these are locals, no callers or other files are affected. I'll check that a build of the project compiles cleanly, since a missed occurrence would show up there rather than at runtime.

Tests only need to confirm that nothing moved. The main thing to check is the Gather case on the check path. It must still save under the mapped object type and re-read the record after the save. EditSaleLogMoney must be called only when the re-read state is CheckPass, with nGetMoney falling back to zero. I'd also cover Contract, where EditArMoney should fire only on CheckPass, and a Gather sign-off, where no amounts should change. If existing tests already cover these cases, it is enough that they still pass.